Editing a single meet/event pairing in Team Timer Office currently rewrites every row in that table, because the update has no row filter. Saving one edit should change only the row being edited and leave every other meet/event pairing intact.

The update command for this table is "update TableName set Meet = ?,Event = ?" with no where clause. When the adapter runs it for one modified row, the database applies those values to every row in the table. One edit then turns every pairing into the same Meet and Event, which corrupts the link data.

I'll add a where clause on Meet and Event, bound to the row's original values through parameters whose SourceVersion is DataRowVersion.Original. I can't use the current values, because the user may have just changed Meet or Event, and matching on the new pair would miss the row. OleDb parameters are positional, so the two original parameters have to be added after the two set parameters. This assumes Meet and Event together identify a row. If duplicate pairs exist, all of them still change together, which is harmless since they are identical.

The event/entry table has the same missing filter, so I'll fix it the same way, matching on its original Event and Entry. A test should edit one pair and check that only that row changes.